The import loop that copies master rows and their detail rows into the database is hard to follow. It uses a variable called `temp` for the master's midx as it was before the insert, and `row2` for each detail row. The comments even have to explain why `temp` must not be swapped for `MasterIndex`. Readers keep mixing up the pre-insert key with the saved key. The variables should have descriptive names so the logic reads clearly. Behaviour must not change.

Right now the loop over `m_dtTableMst.Rows` stores `(int)row["midx"]` in `temp` before validation and the master insert. It then sets `this.MasterIndex` from `row["midx"]` after the insert. Detail rows are picked with `m_dtTableDet.Select(" midx = " + temp)`. Each one, held in `row2`, is validated, given `row2["midx"] = this.MasterIndex`, inserted with `m_dbDet.InsertRow(row2, row, true)`, and logged. The only thing that keeps this correct is that `temp` holds the old local key while `MasterIndex` may hold the value read back after the insert. The name `temp` hides that difference. This is exactly what the existing comment warns about.

I'm renaming `temp` to `oldMidx` and `row2` to `detRow`, and updating the comment so it uses the new name. An alternative would be to drop the variable and read the key again from `row` when selecting details. That would be wrong, because `row["midx"]` may already carry the new key by then. The early capture has to stay where it is, before the insert. The renames are local to this method, so I don't expect other code to be affected. I'll still glance at the rest of the method for any other use of `temp` or `row2`.

Nothing about control flow changes. Validation order, the early `return false` paths after `pd.Close()`, the `pd.Increase()` calls, the write to `detRow["midx"]` after validation and before the insert, and the `importCnt` increments all stay the same. A test should confirm that an import where the insert changes the master key still stores each detail under the saved master key, with details matched by the pre-insert midx. It should also confirm that the counts and logs are unchanged.